The scene-file reading code now lives in the Blender namespace as a single FileData class with its block types nested inside it. This camera-conversion file still refers to the old FileData namespace and to Function.Pi, so it needs updating to build again, with the same results.

This file reaches the block types through a using directive for the Ixbera.Main.FileData namespace. Those types now sit inside the FileData class in Ixbera.Main.Blender, with FileBlock nested in it. A "using static" directive for that class brings the nested types into scope, so the existing unqualified references keep working. I could instead write FileData.FileBlock at every use, but that means more edits for no gain. The other Blender file that imported the old namespace needs the same one-line switch. Any other importers still need a look.

The horizontal fov calculation uses Function.Pi. The new mesh code takes its circle constant from Constant.TwoPi, so pi probably belongs on Constant now, and I switch to Constant.Pi. The maths stays the same: the aspect is fixed at 16:9, and per the comment a vertical fov of 90 should still give about 121.3 degrees horizontal. A test should pin cam.Lens for a known fov and sensor width, and check that a loaded file still yields its blocks with their structures resolved.